When the WebSocket connection drops or errors while a message is in flight, the controller clears the socket but never finishes that message. The queue stalls, and later events are never sent until something else resets state. A mid-request socket close or error should fail the current message and let the queue move on, without disturbing the initial connection attempt.

Today OnSocketError invokes the current message's OnCallbackReceived with a ServerError and nulls ws. OnSocketClose only logs and nulls ws. Neither calls OnMessageFinish, so with currentMessage still set the queue probably thinks a message is outstanding and stops processing. I want both handlers to finish the current message with a failure reason, "socket error" or "socket closed". OnSocketClose should also fire the ServerError callback, since it currently never does. These events arrive on the socket's own thread, so I marshal the finish through CoroutineHandler.AsyncToSyncInvoke instead of calling it directly.

The catch is ConnectionCoroutine. While connecting, an error or close is the coroutine's business: it waits, then checks ws == null and handles failure itself. Finishing the message from the handlers there would probably double-handle it. So I track a connecting flag, set before the WebSocket is created and cleared after the wait loop. The handlers only finish the message when not connecting and currentMessage is non-null. I'm also adding a sender != ws guard in OnSocketClose so a stale socket closing after a reconnect doesn't wipe the new one. A test should check that a close or error during an outstanding message runs its callback once and advances the queue. It should also check that a close during connection does not call OnMessageFinish.